The damage and death methods on the Fish script take parameters named just x and y. Callers and anyone reading the bodies cannot tell what they mean without the doc comments, and those comments have to keep explaining the letters. The parameters should have names that say what they are: whether the player caused the hit or kill, and how much damage was dealt. The behaviour must stay exactly the same.

Right now Damage(bool x, float y) uses x to choose the blood-particle reaction for a player hit and passes x on to Die. It uses y to check whether health minus y stays above zero, which decides whether to create the health bar, and then subtracts y from health. Die(bool x) uses x twice. When the spawner is not in menu mode, a false x with a non-HeartFish type costs the player a life, and a true x rolls drops. The summary on Damage only exists to decode x and y, and Die's summary also talks about "x". I'll rename them to byPlayer and amount, which read correctly at every use. Damage's summary becomes redundant, so I'll drop it. Die's summary stays because it explains the HeartFish exception, but it should say byPlayer.

C# call sites pass these arguments by position, so callers need no changes. The exception is a caller that uses named arguments like x: or y:, which would stop compiling, so I'll search the project for that. This is a pure rename, so every condition and the arithmetic stay identical, including the strict > 0 check and the <= 0 death check. No new test is needed beyond confirming the project builds. A quick play check that a player kill still drops items and an escape still costs health would be enough.